The WebSiteDesign entity's per-process identity cache can be corrupted when two threads retrieve the same rows at the same time. The cache is one shared Hashtable keyed by KeyTable. Today the retrieve paths check for a key and then insert it with nothing guarding them. Two concurrent callers can therefore both miss and both insert, and they end up holding different instances for the same key. Concurrent writers can also damage the table itself. The list retrieve by where-string and the single-row retrieveA need to be safe under concurrent use, and the cache documentation should say which paths are covered.

Right now `retrieve(String where)` calls `baseRetrieve` and then walks the result list. For each row it checks `cache.ContainsKey(item.KeyTable)` and either swaps in the cached instance or stores the new one. `retrieveA` does the same check-then-insert for a single item. Neither path holds any lock. The field comment already warns that Hashtable allows only one writer at a time. The damage is to the "one instance per key" promise: two threads can both miss, and each then hands out its own object. Edits to one copy are invisible to the other, and the later write overwrites the earlier cache entry.

I'll lock on the `cache` object itself around only the check-and-insert part, and leave `baseRetrieve`/`baseRetrieveA` outside it. That keeps database I/O out of the critical section, so unrelated retrieves don't serialize behind each other. Any duplicate fetch done outside the lock is harmless, because the locked section still resolves the row to whichever instance was cached first. For the list, I take the lock once around the whole loop rather than once per element. That is cheaper and gives a consistent mapping for the batch. The early `return null` in `retrieveA` stays before the lock, so a miss still caches nothing.

The other retrieve methods also check and then insert without locking, and I'm not touching them here. The comment on `cache` must say exactly that rather than suggest the whole table is now guarded. They probably need the same treatment later. A test should start many threads that call `retrieve(String)` and `retrieveA` for the same key at once. It should assert that every caller gets the same reference, by reference equality, and that the cache holds exactly one entry for that key.